The wild maps (J47) have no end-to-end coverage in the game tests. Earlier modes such as the battlefields (J45, J46) are exercised through a scripted game run, but nothing checks what happens once the player joins a room on a wild map's screen. The suite should prove four things. Joining takes the player into the region, and its screen shows the room's name. Pushed players and monsters appear, and switching to guild mode marks a player of another guild as an enemy. The gather buttons give a herb and open a chest. Returning through the pause menu leads back to the main city.

The test class already drives the game through a GameRun. It sends commands such as "click", "frames" and Until, which waits for a UI path and label to appear in the dump. It also reaches the fake server's data through game.Server.Data. The battlefield tests use a helper, EnterMode, with a mode number. For the wild maps I take mode 4. That is probably the wild-maps entry, but I need to confirm it against how EnterMode indexes modes.

Every wild-map test needs the same start: open the mode, wait for the first room's join button (YWFJListItem(Clone)/1/JiaRu), let a few frames pass, click the join button on the list item, and wait until YWBattle shows the region name "001.青龙山". I put that in one static helper, EnterWildRoom. It returns the UI dump so the first test can assert on it without polling again. The wait of five frames before clicking follows the pattern used elsewhere, where a widget exists before it reacts.

The first test checks three things in the region screen: the room name, the default mode label "反击模式" (counter-attack), and the player's head-info name "Hero" in white. The second test waits for the pushed player "Wanderer". It checks the guild tag "<Ridge>" in the cyan colour and a monster HP bar named "山贼". It then clicks the Change button and expects two results: Wanderer's name turns red (FF0505FF), and the label reads "公会模式". This pins down the rule that guild mode makes a player of another guild hostile, which is the main behaviour of the mode toggle.

The gather test uses the UIPool buttons beside the birth point. Button 0 gathers the herb. The task label should then read 2/3 for 进阶石, and the server's count for goods "10002" should become 13. Checking both the label and the server count shows that the gather reaches the server, not just the screen. Button 1 opens the reward panel. It needs a key and shows "5/1". Confirming it grants "+3000", and the key goods "10001" drop to 4. These numbers depend on the fake server's seeded inventory and task state. If the seed differs from what I expect, the assertions will tell me, and I will adjust them to the data rather than the other way round.

The leave test opens the pause menu from LeftUp/PauseBtn, waits for Pause/Return, and clicks it. It then expects the wild-map list to show its first room name again, and no YWBattle in the dump. That the wild maps' screen reopens, not just the bare city, is part of the stated behaviour. The absence check makes sure the region UI was really torn down.

No production code changes here. These tests rely on the fake server already pushing the wanderer and the monster and already answering gather and chest requests. If any of them hang in Until, that is where I would look first. Each test disposes its GameRun, so the runs stay independent.